The product database files disagree on how they classify parameters. Parameters of the same kind carry different type labels depending on which file defines them. A plain byte-wide value may be labelled DisplayText, UN8, Long or UnSigned. A choice from a list may be labelled Binary or UN1. A two-byte real number may be labelled FloatingPoint or F2. Anything that decides how to show or edit a parameter from its type cannot treat equivalent parameters the same way. Every parameter should carry one consistent classification by the kind of value it holds.

Each parameter class here sets itself up through a positional Initialize call. In order, the arguments are the address, an AddressAttribute, a size, an upper limit, two further numeric values, a ParameterType, the attached variable, three further values and a text key. In this file the byte-wide value parameters Par_Vo205 to Par_Vo208 pass ParameterType.DisplayText. Par_Vo209 and Par_Vo211 pass ParameterType.Binary. Par_Vo210, the one entry with size 2, passes ParameterType.FloatingPoint. Parameters of the same shape in the other product files use UN8, Long or UnSigned for plain values, UN1 for the enumerated one, and F2 for the two-byte real one.

The cause is that the type argument mixes two ideas. Some labels describe storage, such as UN8, UN1 and F2. Others describe presentation, such as DisplayText and Binary. Storage is already carried by the size and limit arguments. Par_Vo208 limits itself to 0x3F and Par_Vo211 to 0x01, and those numbers say nothing more when a type label repeats them. What the type should say is how the value is interpreted. That comes down to three kinds: a bounded numeric value, a pick from an enumeration, and a floating-point value. I plan to use V_CONST, ENUM and V_FLOAT for these across every file. I need to check that ParameterType defines those members. If it does not, they have to be added.

I could instead leave each file's labels alone and map them to a common meaning wherever the type is read. That spreads a translation table across every consumer and leaves the database itself inconsistent. Another option is to standardise on the storage-style names, since several files already use them. But Par_Vo209 shows why that fails. It is labelled Binary and limited to 0x07, three bits, yet it holds the option values 0 to 4 of Var_Vo209. Its nature is an enumeration, not a bit width. So I am changing only the ParameterType argument. The address, size, limit, the other numeric arguments, the variable and the text key all stay exactly as they are.

Edge cases sit in how each parameter is classified. Par_Vo211 has a one-bit limit, but it still gets ENUM, the same as Par_Vo209, because both attach a choice-style variable rather than a range. Par_Vo208 reuses address 242 with a narrower 0x3F limit and remains a plain value. Par_Vo210 is the only size-2 entry and becomes V_FLOAT. Several parameters share address 242 and are told apart by the value of parameter 19. Their types now differ by kind, which is fine because they never appear together. The comment on Par_Vo209 still calls it a "Binary entry". That now reads oddly and probably deserves a wording tweak.

Everything that reads ParameterType needs a look. That includes anything that switches on DisplayText, Binary, FloatingPoint, UN8, UN1, F2, Long or UnSigned to pick an editor, formatter or validator. Those branches have to recognise the three unified kinds, or these parameters will fall through to a default. Other product files beyond the ones I am touching probably carry the same mix of labels and should be converted in the same way. Whether the old enum members can be retired depends on whether anything still uses them, and I still need to check that.

A test should construct each of these parameter classes and check the type it reports. It should expect V_CONST for Par_Vo205 to Par_Vo208, ENUM for Par_Vo209 and Par_Vo211, and V_FLOAT for Par_Vo210. It should also confirm that the address, size, limit and text key are unchanged, so the type change cannot move anything else. A broader check that every parameter in the database uses only the unified kinds would catch any file that was missed.